Our user-state action uses "disable" wording, while everything users see says "lock" and "unlock". The success and failure messages already talk about locking, but callers have to pick a Disable value to get that outcome, which is confusing to read and easy to misuse. The action's vocabulary should match the lock/unlock wording. Lock and unlock must keep working exactly as they do now.

Right now ChangeUserStateEffect checks whether action.Action equals Enums.UserStateAction.Disable. If it does, it calls _client.DisableUserAsync. Per the comment, every other value enables the user. The same comparison picks "locked"/"unlocked" in the OnSuccess text and "lock"/"unlock" in the OnFail text. So the behaviour is already lock/unlock, and only the enum member name disagrees with it. I'm renaming the member to Lock and updating all three comparisons here. The client method keeps its name DisableUserAsync, because that is the API's own term and not part of the UI vocabulary. I'm not adding an alias value alongside Disable, since that would leave two spellings for one meaning.

The enum definition and any callers that build ChangeUserStateActionRequest with the old member probably need the same rename, and I still need to search the project for them. The comparison in this effect has to stay exact, so that only the lock value takes the DisableUserAsync branch. A test should pin that down: Lock calls DisableUserAsync and reports "User successfully locked.", and a client failure reports "Failed to lock user."